The skinning engine's main class is hard to read and maintain. Its colour fields carry a "b" prefix that suggests booleans. Locals have meaningless names like num, num2, control3 and zctrl. Windows API calls pass bare numbers such as 30, 0x20 or 0xf, so nobody can tell which system metric or message is meant without looking it up. Some P/Invoke parameter names are placeholders too. I want the code to say what it does, with names that match the Windows API, and with exactly the same runtime behaviour as today.

Today the class holds eight Color fields named m_bBackColorDeact, m_bForeColorHovered and so on. The "b" reads like a bool prefix, which is misleading for Color values. DrawControls walks the form's Controls with a loop variable called control3. It asks m_ctrlFactory for a SkinnedControl stored in zctrl. It counts the controls the factory cannot skin in num and returns true only when that count is zero. The title-bar painter sums raw GetSystemMetrics results held in systemMetrics, num2, num3, num4 and num5. The style updater sends message 0xf to force a repaint.

The behaviour is fine. The problem is that none of it explains itself. I will rename the colour fields to an m_clr prefix and keep the property accessors pointing at them. Locals get names that describe their role: iUnskinned, skinnedControl, control, loader, rcWindow. The metric indices become named constants: 30 is SM_CXSIZE, 5 is SM_CXBORDER, 0x20 is SM_CXFRAME, 0x21 is SM_CYFRAME and 0x1f is SM_CYSIZE. The repaint message becomes WM_PAINT taken from the WinAPI_WM enum and cast to int. In the native wrapper, GetSystemMetrics(abc) becomes nIndex, and DrawFrameControl's un1 and un2 become uType and uState, matching the documented signatures.

I could just add comments next to each magic number, but comments drift from the code, and named constants can be shared elsewhere. So I prefer constants on Win32Native. I still need to confirm that the SM_ constants exist there with exactly the values above, and that the WM_PAINT enum member really is 0xf. A wrong value would silently move the title strip or stop the repaint without any compile error. I will also drop the explicit float casts when building RectangleF. C# converts int to float implicitly, and the coordinates involved are small window metrics, so precision is not a concern.

The title-bar arithmetic has to stay identical. Left is CXSIZE plus CXBORDER plus CXFRAME. Top is CYFRAME. Right is the window width minus a second GetSystemMetrics call for CXFRAME. Bottom is CYFRAME plus CYSIZE plus one. Removing the parentheses around the sums does not change the result. I will keep the second metric call for the right edge as it is, so that nothing changes in evaluation. The rounded-region call keeps its radius of 5.

Beyond the native wrapper, nothing outside this class should need to change. The renamed fields are private and the public property names stay the same. I should still search the project for reflection or serialization that refers to the old field names by string, probably none, but it is worth a look. LoadSkin and Test only get local renames.

A test should pin down that behaviour is unchanged. Each named constant should equal its former literal: SM_CXSIZE 30, SM_CXBORDER 5, SM_CXFRAME 32, SM_CYFRAME 33, SM_CYSIZE 31, and WM_PAINT 15. DrawControls should still return false when a form contains a control type the factory does not recognise, and true when every control is skinnable. Setting and reading the hovered and leave back and fore colours should round-trip through the properties. A title-bar rectangle built from mocked metrics should come out with the same bounds as the old formula.